With an empty search box, the patient search shows only the patients who have open to-do tasks. Every other patient in G2 can be found only by typing a name or birth number. Scrolling a plain, unfiltered list is not possible, so the to-do patients become a dead end.

Without a search text, the list should show the to-do patients first and then continue seamlessly into the rest of the G2 patients. Paging should work both forward and backward, with every page in ascending order. With a search text, the list should stay a plain G2 search.

The user-configuration download also needs to write its XML output reliably.

Today `GetPatients2` branches once. If the search fragment is empty, or the anchor is a non-empty to-do anchor (ending in "|pac_todo"), it returns only `dm.GetFilteredPatientWithTasks`. Otherwise it asks `superior.GetPatients` for a G2 page and attaches each patient's tasks from `withTasks`. So an empty search never reaches the G2 patients who have no tasks. The same check also sends a search with text into the to-do list whenever the anchor happens to be a to-do anchor.

I first make the search-text case stand alone. With a fragment, I always use the G2 search keyed by `searchAnchor.AnchorG2.Pac`, whatever kind of anchor it is. I pull the item projection into a shared lambda so both paths build `PatientSearchItemData` the same way.

For the empty search, I treat the list as two segments: the to-do patients, then the G2 patients who are not in `withTasks`. The second segment needs filtering. That means a G2 page of `number` can shrink, so I ask G2 for `number + withTasks.Length` and filter out anyone already in the to-do list. That is enough to fill a page even if every task patient falls inside it.

Going forward from a to-do anchor, I take the rest of the to-do list. I then top up from the start of G2, using an empty G2 anchor and taking `number - result.Count`. Going forward from a G2 anchor, I continue in G2 only. Whether `IsToDo` is true for an empty anchor still needs a look. The old `!string.IsNullOrEmpty(anchor) && searchAnchor.IsToDo` check suggests it probably is, which would make an empty anchor the start of the to-do list.

Going backward from a non-empty to-do anchor stays inside the to-do list. Going backward from a G2 anchor, or with an empty anchor, I read G2 backward and keep only its last `number` items. If that comes up short, I prepend the tail of `withTasks`. That keeps pages ascending and lets backward paging cross from G2 into the to-do patients. The edge cases to watch are:
- a page that exactly straddles the boundary between the two segments;
- `withTasks` being empty;
- G2 returning nulls, which I still drop;
- `number` being smaller than the count already filled, where the `Math.Max(0, …)` guards keep `Skip` sane.

The second fix is in the user-configuration request. Instead of calling `Save(result)` straight on the stream behind a null-conditional, I check the config for null explicitly. I then save it through an `XmlWriter.Create(result)` in a `using` block, so the writer is flushed and disposed before the stream is rewound with `Seek(0, …)`. With default settings, disposing that writer leaves the stream open for the caller. Whether the old path actually left output short or formatted differently still needs checking against the client's reader.

Tests should cover several things:
- A fragment search such as "nov" pages forward and back by anchor and returns ascending results.
- An empty search returns the to-do patients first, then the remaining G2 patients without duplicates.
- Paging forward past the last to-do patient continues into G2.
- Paging backward from the first G2 page returns to the to-do patients.
- The user-configuration call returns a well-formed XML document.